Clicking a document pinned to the Files group in the main window's button bar does nothing. It should open that file with its associated program and show the same error messages as the Documents window's Open button, so users can reach frequently used files quickly.

Today all the open logic sits inside btnOpenDocument_Click in frmDocuments and reads txtFileName.Text directly. An empty name returns quietly. An existing file goes to Process.Start, and a failure to start shows a "Cannot Open Document" message box. Nothing else can reuse this because it is tied to the form instance and its text box. Meanwhile, in frmMain's buttonbarMain_ItemClick, the Files group only matches the "Notes" and "Documents" keys. Pinned document items have other keys, probably of the form CUSTOMDOCLINK_<id>, so clicks on them fall through silently.

I'll move the body into a shared method that takes the file name, and have the button handler call it with the text box value. A shared method avoids creating a form just to open a file. It also keeps the empty-name check, the existence check and the error text in one place instead of copying them into frmMain. The main form's Files group then gets a Case Else that passes e.Item.Tag, which should hold the path. The comment there also needs updating, since it currently says there is no Case Else. The empty-name check probably also covers items whose Tag is an empty string, but a Tag of Nothing needs a look, since it goes through implicit conversion. A test should confirm that the Open button behaves as before and that a pinned item with a valid path launches the file.